The PE machine checks and the test helper use bare hex numbers such as 0x8664 and 0x14c for architecture types. Readers have to know or look up what these values mean. The architecture should be named in the production check and in the tests so the intent is clear and typos are less likely.

Today PeImage.ReadX64FileVersion compares the machine field at pe + 4 against the literal 0x8664, and a comment explains that this is x64. TestPe.Build takes a ushort machine that defaults to 0x8664. The core test passes 0x14c to build a non-x64 image, with nothing saying that this is i386. System.Reflection.PortableExecutable already provides the Machine enum with Amd64 and I386. Using it removes the magic numbers, and the comment in PeImage can shrink to a statement that non-x64 gives null.

I change Build's parameter to Machine with a default of Machine.Amd64. It casts to int when writing, since W16 already narrows to ushort. In PeImage I cast Machine.Amd64 to ushort for the comparison. Each file needs the using directive. Behaviour stays the same, so the existing test should still pass as it is: the I386 image yields null, and so does a file that is not a PE.